The SSL config mapper no longer builds: its conversion from a config string to `InvalidSslCertificateHandling` returns enum members that the enum doesn't define. It should compile again and keep mapping each of the three recognised strings to the same certificate-handling behaviour as before.

The method compares the incoming value against three strings from `StringResolver.Lookup`, using ordinal, case-sensitive equality. It returns `Reject`, `AllowlistOnly` or `AcceptAll`, and throws for anything else. No other code file is changing, so the enum probably already names its members `Forbid`, `PermitWhitelisted` and `PermitAll`, and this mapper still uses the old names. I'll confirm that against the enum definition. The fix is to point each branch at the matching existing member. Adding aliases to the enum to fit the mapper would be the wrong direction.

The order of comparisons stays the same, as do the lookup keys, the ordinal comparison and the final throw. Only the enum values change. Strict-to-permissive must stay in the same order: the first string maps to `Forbid`, the second to `PermitWhitelisted`, the third to `PermitAll`. I'll also search the project for other uses of the old member names. A test should run each of the three resolved strings through the mapper and check the returned member. It should also check that an unknown value, or one differing only in case, still throws.